Splitting a smart frame fails at the cleanup step. After the copied group is ungrouped and regrouped under the new "(accessory)" name, the code tries to delete the old group type but cannot read it any more. The split should finish and remove that temporary group type.

In the split routine, a group copy is placed and then `newGroup.UngroupMembers()` is called. Its member ids are regrouped with `_doc.Create.NewGroup`, and the new group type is renamed. Only after all that does the code read `newGroup.GroupType.Id` to delete the leftover type. Ungrouping dissolves the group instance, so `newGroup` is probably no longer a valid element by then. Touching `GroupType` on it likely throws, or at least can't be trusted, which means the cleanup never runs.

The simplest fix is to capture the group type's `ElementId` into a local before `UngroupMembers()` runs, then pass that id to `_doc.Delete` afterwards. I considered deleting the type before ungrouping, but that would remove a type still in use by the instance. Capturing the id keeps the original order of operations.

A test should split a frame and check two things. First, no exception is raised. Second, only the renamed group type remains and the intermediate type is gone.